Across the project, methods returning `hresult` spell their result codes in several incompatible ways. Some use lowercase names, some uppercase, and a few use one-off names such as version-mismatch codes, an "ok" spelled as an error, or a "pending update" code. These spellings no longer line up with one consistent set of `hresult` members, so the code does not agree on its status values and is at risk of not building. Every success, failure, not-implemented and access-denied result should use the same names across the whole project. Each method's success or failure outcome must stay as it is now.

In this file, `write` returns the success code and does nothing else. `read` checks a version block and accepts only major version 2. It then resets the fields and reads the expression flag, the expression, the attached names and ids, the validity flag and the value, in that order. `OnMcDeserialization` does the same through named keys and requires major version 1. The explicit `IMcSerializable.OnMcSerialization` reports not implemented, so this key-value format can only be loaded. Every one of these returns uses the lowercase spellings `s_ok`, `e_fail` and `e_notimpl`. A version mismatch returns `e_mc_object_not_version`.

The cause is naming drift, not logic. Related files use `S_OK`, `E_FAIL` and `E_NOTIMPL` in one place and `s_ok`, `e_invalidarg` and `e_accessdenied` in another. A few places use odd names: `e_ok`, `e_failed`, `e_PendingUpdate`, `t_mc_newerfileversion`, `E_MC_BADDATAVERSION`. I want one convention everywhere, with an `s_`/`e_` prefix and a capitalised word: `s_Ok`, `s_False`, `e_Fail`, `e_NotImplemented`, `e_InvalidArg`, `e_AccessDenied`, `e_Abort`, `e_Pending`. The fix here is a rename at each return site. The control flow in `read` and `OnMcDeserialization` stays exactly as it is.

The version-specific codes are the one point that needs a decision. One option is to keep a dedicated "wrong version" member and map `e_mc_object_not_version` to it. Other readers in the project already use a different name for this case, though, and one more uses a "newer file version" code. I would rather not carry three near-duplicates into the unified set. So a version mismatch in both `read` and `OnMcDeserialization` becomes `e_Fail`, the same as the other reader/deserializer sites. The cost is that a caller can no longer tell "wrong version" apart from "corrupt data" by the code alone. Before I settle on this, I need to look at whether anything compares against the old version codes. If a caller does, it will probably need to rely on logging or on the version numbers instead.

The edge cases stay as they are. In `read`, the reset of the fields still happens after the version check. A partial read can still leave the fields half filled, as the comment says. Without an expression, `_valueIsValid` stays true. The not-implemented serialization path still signals that saving is unsupported, now under `e_NotImplemented`. In other files, `e_ok` is really a success and becomes `s_Ok`. `e_failed` in a catch block collapses into `e_Fail`, which merges "nothing graphical changed" with "an exception happened". That loss is worth noting at those sites, and their comments should be reworded to match.

Every file that names these members needs the same treatment, and some of them are not in this file. After the rename I should search for any remaining lowercase or uppercase spellings, and for the retired version and pending codes. Callers that compare against specific members also need checking, especially any that test for `e_PendingUpdate`, which is now `e_Pending`.

Tests should pin the observable codes. `read` with major version 2 and well-formed data returns `s_Ok`. Any other major version returns `e_Fail`, and so does a failed field read. `OnMcDeserialization` with `Major` equal to 1 returns `s_Ok`, and any other value returns `e_Fail`. `OnMcSerialization` returns `e_NotImplemented`, and `write` returns `s_Ok`. A round trip with and without an expression should confirm that the field values read back are unchanged by the rename.